The group-creation tests set only the group level by hand and then pump the network briefly. They hope the server's group config arrives, but it does not reliably arrive, so the tests run against an incomplete config. Tests should start from the real group configuration in data/gameconfig/groupConfig.json, the same data the server sends on entering the world.

Today P9Net.Table walks up from AppContext.BaseDirectory until it finds a directory containing data/res. It then reads and returns the text of data/res/resource/<name>. The create-group test wants the group config from data/gameconfig/groupConfig.json instead. That file sits outside the resource folder, but Table can still reach it as it is, since ".." segments in the name are combined into the path. The test currently patches only Global.config.groupConfig.Level = 1 and pumps for 5 iterations with a condition that is always false. That fills in one field and leaves the rest of the config to chance.

I don't want to copy the directory-walking logic into the test. Instead I'll give Table an optional pathOnly flag that defaults to false, so every existing caller is unchanged. With the flag set, Table returns the combined path instead of the file contents. The test can then pass "../../gameconfig/groupConfig.json", read the file itself, and deserialize it with LitJson into GroupConfig. The relative ".." segments are simply combined into the path, and the operating system resolves them when the file is opened. The test should check that the view opens with the full loaded config.